There's currently no way to get a camp's total money from a finished PvP battle's statistics. Screens that show team economy need it, and each one re-summing the per-player records on its own is error-prone. We want a per-camp total that is computed once from the statistics and kept for later lookup.

Right now this class keeps unlocked summoner skills and a buy-arm check sequence, but nothing about battle economy. A PvpBattleStatistic carries up to astCampStatistic.Length camps, and iCampNum says how many are actually filled. Each PvpCampStatistic has astPlayerStatistic with an iMoney field, and iPlayerNum says how many player entries are valid. I'll add a method that takes a camp ID and a statistic, finds the camp whose iCampID matches, and sums iMoney over its players. The result goes into a dictionary keyed by camp ID, so callers can read it without re-walking the protocol data.

The counts come from the server, so I won't trust them alone. Both loops also stop at the array length. If no camp matches, the total is stored as 0, which overwrites any stale value. A test should cover a matching camp with several players, a count larger than the array, and a camp ID that is absent.